The purchase order form's data views are bound to the wrong tables, or not bound at all. Several load steps empty and reload the wrong data, so serial numbers, inventory stock, purchase extras and last purchase prices shown on the form come out empty or mismatched. Each view should show its own table.

Right now the constructor binds abto to abql.InventoryCS and leaves absq, acap, abtv and abth with no table. The document load's steps each empty a table, reload it, and show it through a particular view. acik handles InventorySerial through absq, acjq handles InventorySerialQ through acap, acil handles InventoryCS through abtv, and acim handles PurchaseEx through abto. LoadLastPrice empties abth's table before loading POLastPrice. So abto shows InventoryCS where the extras should go, and the other views are either unbound or point where the steps don't expect. The fix is to bind each view to the table its step fills: absq to InventorySerial, acap to InventorySerialQ, abtv to InventoryCS, abto to PurchaseEx and abth to POLastPrice. That matches FrmPurchaseOrderRG1C's getPurchaseEx and FrmPurchaseOrder's dvPOLastPrice.

I keep all of this in the constructor next to the existing bindings rather than setting tables inside each load step. That way every step can rely on its view already being wired up. A comment records the pairings, because the names are unclear.

A test should load a document and check three things. The extras grid should show PurchaseEx rows, not InventoryCS. The serial and stock views should be populated. Last prices should reflect POLastPrice after LoadLastPrice.